The stock requisition business object no longer builds against the current shared definitions. It imports `ControlTag` as if it were a namespace. It also refers to audit-trail events and a requisition status by names that the enums no longer use: `PendingChangeRejected`, `PendingChangeCancelled` and `Awaiting`. The file needs to compile against the types as they are declared today. Rejecting or cancelling a pending change, and reopening a closed requisition, must keep the same behaviour. This matters because the whole business layer cannot build while this file fails, so nothing downstream can be tested or shipped.

The class brings in `Shared.ControlTag` with an ordinary using directive. If `ControlTag` is a type rather than a namespace, that directive is an error. The members the file uses from it only resolve if the type is imported statically. A sibling object is being changed to import `VelneNix.Enterprise.BusinessLayer.Shared.ControlTag` with `using static`, so I'll do the same here rather than qualify every use.

Three enum references also need fixing. The reject path and the cancel path pick an audit event from `StockRequisitionAuditTrail.StockRequisitionEvent` based on `EditParentId.HasValue`. They name `PendingChangeRejected` and `PendingChangeCancelled`. The approve path elsewhere now uses `PendingChangesApproved`, and forwarding uses `PendingChangesForwarded`, so the pending-change members are probably all plural now. I'll switch to `PendingChangesRejected` and `PendingChangesCancelled` and confirm them against the enum. The status logic uses `StockRequisitionStatus.Awaiting` in two places: as one of the case labels ahead of the close logic, and as the result when reopening a closed requisition that still has `TotalQuantityOrdered > TotalQuantityReceived`. That member needs to become `Unsent`. I'll update the nearby comment so it names the same status as the code. I still need to check that `Unsent` means what this code intends for outstanding goods, but behaviour choices are not part of this rename.

I'm deliberately leaving the resource key `AuditTrail_PendingChangeCancelled_Message` alone. It is a lookup string, not an enum member, and renaming it would break localisation unless the resource files change as well. The same holds for any other `GetString` keys in these paths. The comment that mentions the PendingChangeCancelled event is worth a look, but it has no effect on the build.

Other objects are being aligned in the same way: `ref` becoming `out` on the directory-copy helpers, the approval rule types, and the event-type casts. Those go separately. For tests, I want to pin down that rejecting and cancelling record the pending-changes event when `EditParentId` is set and the plain event otherwise. I also want a test that reopening a closed requisition gives `Unsent` when ordered exceeds received, and otherwise `Sent` or `Partial` depending on `AlreadyEmailed`.